Several paths in the Wii U menu changer install flow mishandle failure and cancellation. If the default bank setting in the configuration file cannot be parsed, the install silently writes to bank 0 when it should pick a free bank. Cancelling right at the start of an install skips stopping the device and never reports completion, so the operation looks like it is still running. Cancelling during the pairing wait still goes on to install. A cancelled UI prompt can count as success. Cancellation and bad configuration should end cleanly and be reported correctly.

In the bank selection, when banknum is still -1 and the config has DEFAULTBANK_SETTINGNAME, the code calls Int32.TryParse with banknum as the out parameter. On failure TryParse writes 0, so the log message claims we'll use a free or last bank while bank 0 is actually used. The fix is to put banknum back to -1 inside the failure branch. That is simpler than parsing into a temporary, keeps the existing shape, and matches what the log already says. I'm also rewriting the nearby comment so it describes the corrected behaviour.

In InstallMenuChangerShell, _token.ThrowIfCancellationRequested() sits before the try. A cancellation at that point escapes the whole method, so the finally never runs: no StopDevice, no completion event, and the running flag probably stays set. Moving that check to the first line inside the try sends the exception through the same handler and finally as every later step. Then the device is powered off and completion is reported as cancelled. The same reasoning applies in InstallMenuChangerUI, where GetFreeBank and GetRegionList run before the try. Both do device and disk reads that can throw, and a failure there currently skips the error and completion handling. I'll move them inside the try, keeping the comment that GetFreeBank also fills the free list IsBankInUse relies on later.

During pairing, the return value of waiterHelper(pairingdone, _token) is ignored. If the token is cancelled while waiting, needspairing stays false and we go straight into InstallWMC. I'm assuming waiterHelper returns false on cancellation; that's how I read it, but I should confirm it returns true only when the event is signalled. If so, returning early inside the try hits the finally like the other cancellation returns in this method. The check after InstallWMC stays, and its comment now covers cancellation during InstallWMC itself.

In the UI path, two branches set uiSuccess = true without checking whether the user cancelled. I'll set it from !_globalSettings.IsCancelled in both. The later check on !uiSuccess || menuChangerModel.IsCancelled then routes a cancelled prompt into the failure/cancel path. Forcing true would hide the cancel. I want to check that _globalSettings is always non-null when those branches run. The double-checked lock nearby suggests it gets initialised lazily, so I'll confirm it is set by then.

Tests should cover each case. An unparsable default bank value should lead to free-bank selection, not bank 0. A token already cancelled on entry to the shell install should still call StopDevice and raise completion once, marked cancelled. Cancelling during the pairing wait should never reach InstallWMC. A cancelled UI prompt should leave uiSuccess false and take the cancel path. An exception from GetFreeBank should come out through the normal completion handling.